The torpedo launcher test in ShipSystemsTests builds its torpedo prefab by hand. The missile prefab in the ShipAiWeaponsTests tests is built the same way. Both copies have to be kept in step whenever a rocket gains a component, so they can drift apart quietly. The tests should share one way to build a fired rocket prefab, given a name and a missile type.

Right now the torpedo test calls CreatePrefab("Torpedo") itself. It adds a Rigidbody with gravity turned off, a SphereCollider and an AudioSource. It then adds a Rocket with MissileType set to Torpedo, an Explosion prefab, and an empty Audio array. MissilePrefab in ShipAiWeaponsTests repeats the same steps for "Missile" with MissType.Rocket. Only the prefab name and the missile type differ between the two.

I am moving the shared build into one static helper on Scene that takes both the name and the type. A helper local to ShipAiWeaponsTests would not do, because this class needs the same prefab too. I am keeping MissilePrefab as a thin wrapper so its callers stay as they are. The torpedo test then becomes a single assignment to launcher.Projectile. Its lowDamage and highDamage of 30 and its Wake call stay as they are. I should check that these test files can call Scene's members without qualifying them, probably through a using static. Nothing about behaviour should change. The existing torpedo and missile tests should still pass unchanged, which confirms the helper builds the same components as before.